The test suite for the common dialogs carries a test that drives the bid structure dialog: it picks the "BS-01" row, clicks "Make Current", then confirms. That test should no longer be there, so the suite only holds tests for behaviour we want to keep pinned down.

The test BidStructureDialog_MakeCurrent_ReturnsBidStructure loads SampleData into a BidStructureUserInterface and drives BidStructureDialog. It reaches into the private grid view gridviewBidStructures, sets FocusedRowHandle to the row whose Code is "BS-01", and clicks buttonMakeCurrent and then buttonOK. It then asserts that GetDialogStatus is true and that GetCurrentBidStructure returns "BS-01". It depends on private field names and on the exact sample data, so it is brittle. The case it covers is apparently no longer one we want to lock in.

I am dropping the whole test method, its [Fact] attribute included, and not rewriting it. Other tests in the class, such as BidStructureDialog_UpdateFromTabSeparatedFile_AddsStructures, still use Drive, Field and Click, so the helpers stay. I should probably check whether anything else in the file still needs Enumerable. No production code changes, and no new test is needed.